The GUI test calls a private helper named LogManagerShutdown, but all it does is flush log4net's appenders with a timeout. The name suggests a shutdown that never happens, and anyone reading the test could be misled. The test should say plainly what it does before it checks the log file.

Right now the test confirms the status bar shows "Cannot connect to the back end." Then it calls LogManagerShutdown and reads Calsarix.log from the base directory, expecting an ERROR entry from Calsarix.Core.Services.LoggingService. The helper's body is only log4net.LogManager.Flush(1000). That flushes buffered appenders, waiting up to 1000 ms. It does not shut the repository down, so the name promises more than the code does. I could rename the helper to describe flushing, but a one-line private wrapper with a single caller adds nothing. Calling log4net.LogManager.Flush(1000) inline is clearer and makes the one-second timeout visible where it matters.

Flushing rather than shutting down is the right behaviour here. The test goes on to click the "+" button and use the main window afterwards, and logging should keep working for the rest of the run. Since this is the only call site, the helper can go. The log assertion stays the same, and behaviour is unchanged.